A stake check whose mode is accept does not survive saving and reopening a project file. On reload it comes back with the wrong mode and with its include flag changed. Checks in the project file should keep their mode and include state exactly, so accepted stakes are not lost.

Right now `VerifyAcceptMode` gives accept the value 1, OverwritePointNorthEastHeight 2 and AddNewUpwardPointAtRecordedGNSSPosition 3. The project file reader for verify objects (the 034 PdnFileWorkerVerifyObject record) treats any check mode byte below 4 as MeasurementNeed and takes that byte as the include value. So an accepted check written out as 1 comes back as MeasurementNeed with include set. The reader's rule probably reflects the file format, so I'm leaving it alone and moving these three modes to 4 or above instead. The values 4 through 6 are already used by OverwritePointNothEast, DoNotMakeAnyPointChanges and AverageCheckOnly, so I'm picking 25, 26 and 27. Before I do, I need to confirm that no other member uses those numbers and that nothing stores or compares the raw integers.

I'll also write a short comment on the enum explaining the constraint. The round-trip test in the storage tests should add a verify object whose check record has NodeIndex 1, FlagType STAKEOUT and Mode accept, write it with PdnFileWorker, read it back, and assert the node, flag, mode, and that Include is false.